The serial (RS232) connection decides for itself what a size reply and a settings reply from the device mean, while the USB connection already makes the same decisions. Two copies of these rules can drift apart, and then the same device answer would be judged one way over serial and another way over USB. The serial path should judge both kinds of reply exactly as the USB path does, keeping what the serial side does with the result: the error codes callers read, the stored reply and UHF message, and the pop-up success or failure messages.

Today ReceiveSize reads up to 64 bytes until CRLF and then runs its own chain of checks. A line without CRLF is UnknownAck. A byte of 'n'/'N' just before the CR gives ErrorMsg "N" and FailAck, and 'g'/'G' gives "0" and FailAck. A line not starting with "FB:" is UnknownAck. A non-numeric value between "FB:" and CRLF is UnknownAck, and a length of zero gives "0" and FailAck. Only a nonzero length traces "Size=…" and sends dataCmd as a "Data" command. ReceiveSetting reads up to 7 bytes and tests substrings. "OK" counts only when msg is non-null. After that, "1" for Set or "FB:0" for SetUHF means success. "NG" or "0" for Set, or any other SetUHF reply, means failure, and everything else is unknown.

USBConnect already exposes ParseSizeReply and ClassifySettingReply, and they probably hold these same rules. The serial copy exists only because nobody pointed it at them. The fix is to call those helpers and keep only the serial-specific actions here. I prefer this to moving the serial rules into a shared place or leaving both and adding comments. The USB helpers are already the reference, so one call per reply removes the duplication without touching USB code.

In ReceiveSize I still trace the raw preview first, then pass the buffer to ParseSizeReply. A result of None means a valid length, and the existing "Size=" trace and nested send stay as they are. Otherwise I copy the helper's error code into ErrorMsg, set the comm result with its message, and keep the buffer as the reply with isReceiveData set. One thing to check is that the helper returns an empty error code for the UnknownAck cases. The old code left ErrorMsg at "" there, and now I assign it every time. I also need to check whether its message still carries the preview and the wording callers or logs relied on.

In ReceiveSetting the old-module branch used to test "not OK, no '1', and NG or '0'". I replace that with ClassifySettingReply(str, false, msg != null) == FailAck, which matches when the helper applies the same order. That branch still reports UnknownAck either way. In the normal branch I take one result and always store UHFMsg for a UHF reply. The old code stored UHFMsg in both the success and failure branches, and UHF could never reach unknown, so this stays the same provided the helper also never returns UnknownAck for UHF. Success still shows msg unless it is a UHF reply and IsSetPCOK is set. FailAck shows errMsg, and UnknownAck shows nothing, as before. The doc comments on both methods need rewriting to point at the USB helpers instead of restating rules that would drift.

Some edge cases must keep their old outcome. The old zero-check on the 'n'/'g' byte applied only when there were more than two bytes. "FB:\r\n" has an empty number and must stay UnknownAck. "FB:0\r\n" must give FailAck with ErrorMsg "0". "OK" without msg must not count as success. A Set reply containing both "1" and "0" must be success, because "1" is checked first.

A test should feed the same byte lines through the serial path and through the USB helpers and require matching results. For size replies that means a missing CRLF, a trailing N or G, a wrong prefix, a non-numeric value, zero and a valid length, checking ErrorMsg, the stored reply and that only the valid case sends "Data". For settings it covers OK with and without msg, "1", "FB:0", "NG", "0" and junk, for both Set and SetUHF and in old-module mode, checking isOldModule, UHFMsg and which message is shown.